The chart helper that builds the ring entries hard-codes its hex colours: grey for the empty part, a darker grey when triggered, amber when active. Other code moving literals into shared configuration is under way. These colours should live in one place, with no change to what the chart draws, so they can be tuned or reused consistently.

The helper returns Microcharts entries for a ring. A null variance, or one below 1, gives a single 100f slice in "#eeeeee". Otherwise it picks "#7f7f7f" when isTriggered is set and "#f9b115" when it is not. A variance of 100 or more gives one slice. In the remaining case it adds a complementary slice, again in "#eeeeee". The same empty-part literal appears twice, and nothing stops the two copies from drifting apart.

I will move the three colours into the Charts group of the Constants class in GartaVel.Core.Configurations, and add the using for it. That matches the search helper, which now uses Constants.MAX_SEARCH_RESULTS_COUNT instead of 20. The three constants probably still need to be added there with the exact same hex strings. The branching and the thresholds stay as they are. A test should pin down the colour and value of each slice for null, 0, 50, 100 and 150, both triggered and active, so that any slip in a constant's value shows up.